The customer-resource page, with its "not yet called" and "already called" tabs, no longer fits the other customer pages. Those now get their title bar, back control and a right-hand action glyph from a shared base page. This page also has several defects. Its two tabs show no lists. Scrolling never loads more rows. Its time-column bindings pass a converter parameter through an overload that does not take one. Its search state can be null before a search happens. The page should open for a given task, titled "客户资源", with a working back control and a search glyph. It should show and page both lists.

The constructor of MineCustomerResource takes no arguments and calls InitializeComponent straight away. Nothing wires a back or search action. The sibling pages (MineCustomer, CustomerDetail, FollowupEdit) now pass a title and an extra Label to a base constructor, then attach tap recognizers to the inherited backView and extraView. I'll do the same here. The title is "客户资源" and the extra label is the iconfont search glyph, picking the Android or iOS font family the same way the other pages do. The back tap goes to OnTitleBarTapped and the extra tap to OnSearchTapped. The page is opened in the context of a task, so the constructor gains a nullable long taskId, stored in TaskId before InitializeComponent runs. Every caller that constructs this page has to be updated to pass a task id or null, and I still need to find them all.

The two collection views are built in code, wrapped in refreshView and refreshView1, and then never placed into the tab control. The tabs that come from InitializeComponent therefore have no content. I'll assign the first refresh view to ItemSource[0] and the second to ItemSource[1]. That matches the existing order: the not-yet-called list is built first and the dialed list second. Both collection views also leave RemainingItemsThreshold at its default, which as far as I know never raises the threshold event. I'll set it to 2 on both, the same value MineCustomer uses. Any incremental-load handler already attached should then fire; I should confirm one is actually subscribed for each list.

searchModel and dialedSearchModel are only declared. Refresh or paging code that reads them before any search message arrives would probably hit null. Creating a fresh SearchModel at the field declaration is simpler than null-guarding every use site. CustomerResListViewModel's constructor now appears to take an argument, like the other view models in this change. I'll pass null for both instances, matching how MineCustomer and CustomerDetail construct theirs.

In the dialed and undialed item templates, subValue is bound with the string-path SetBinding extension plus converter and converterParameter. That extension has no converterParameter, so the call is wrong as written. Wrapping the path, converter and parameter in an explicit Binding keeps the TimeConverter with its "date" parameter. It also leaves LastDialedTime and SubTime as the bound fields.

To test this, the page should open with the given task id recorded and with both tabs showing their refresh-wrapped lists. Tapping back and the search glyph should reach their handlers. Scrolling to within two items of the end should trigger a load. Refreshing before any search should not fail on a null search model. The time columns should still render as dates.